Each program-level test class in the test project carries its own copy of the same plumbing: the fixed Org and Me ids, a tenant DbContext factory, a seeding helper, and assertion wrappers around successful or failing calls. The copies have already started to drift. Centralise this so test classes only hold their scenarios, and so a fix to the helpers reaches every test.

Right now PfPagesTests keeps its own program field and a private static Org GUID. It also defines an Ok that only POSTs and asserts IsSuccessful, a Db that builds an EfDbContext over SQLite from program.TenantConn, and a Seed that does AddRange then SaveChanges. The Sc* classes repeat the same helpers, plus Me, Error and ById. Their versions differ a little: some Ok overloads fall back to GetAsync when the body is null, and ScDrillTests' Error always POSTs. I will make all of these classes inherit from a shared ProgramTestBase that takes the ProgramFixture, rather than a static helper class. That keeps calls like Ok(tenant, path, body) and Seed(...) unchanged inside each test, and the [Collection("Program")] attribute stays on each class.

The base version should be the superset: Ok and Error fall back to GET when the body is null, and ById and Me are included. For PfPagesTests this should change nothing, since it always passes a body. Class-specific helpers such as Rows<T> and RowsOf<T> stay where they are for now. After the move, the EF-infrastructure using directives in each file become unused. The existing tests passing unchanged is the check that the merged helpers behave the same.